The AS5600 encoder driver and the config window carry small bits of clutter that make the I²C and FTDI helpers harder to read than they need to be. There are one-use temporaries that only pass a value straight on, a redundant pair of parentheses around the read-address byte, and a needless cast when sizing the read buffer. The code should be tidied so these helpers read plainly. Register reads, status decoding, idle-line setup and the reset write must behave exactly as they do now.

The driver has several spots where a value is stored in a local and then used once on the next line. ReadStatus reads REG_MAGNITUDE into magnitudeRaw and then copies it into status.Magnitude. SetIdleState builds buf only to hand it to WriteBytes. The single-byte read path stores ReadBytes(1) in reply just to return its first element. The repeated-start address write wraps ((AS5600_ADDR << 1) | 0x01) in an extra set of parentheses. ReadBytes casts count to int before sizing the array, even though a uint length is accepted there. In the config window, BtnReset_Click declares zeroValue only to pass it to WriteRegister16(7, …).

None of these change behaviour, so I'm inlining each one rather than renaming or restructuring anything. The expressions and their order stay the same. WriteBytes still gets the same three bytes (SET_DATA_BITS_LOW_BYTE, 0x03, 0x03), and the existing comments move onto the inlined lines. Dropping the int cast is fine because count is already the length that _ftdi.Read is asked for. The check on actuallyRead is untouched. Inlining ReadBytes(1)[0] keeps the same indexing, and ReadBytes still throws before returning if the read is short. In the reset handler, the literal 0x0000 is passed to the ushort parameter directly, so the value written to CONF.H is unchanged.

This is a readability pass, so no new tests are needed. Existing behaviour is what any check should keep fixed. A status read should still fill Magnitude from the 0x1B..0x1C read. A single-register read should still return the one byte from the FTDI reply. Reset should still write zero to register 7 and then re-read the device.